The quest board tests (Q1–Q4) take for granted that a freshly created character already has the first Ruined Village quest, 20000, behind it. That holds only by accident: nothing in each test sets it. When a test runs on its own, or after other tests have changed the shared server and static state, the board can show a different quest and the assertions fail or pass for the wrong reason. Each test should set up the progress it depends on. Q3 should also prove that the refused Start press leaves the character's play state untouched, and that a real Start records quest 20001.

Today each Q test calls ToCamp with a unique device and name and then opens the altar with ViewAltar. It expects the Prologue act, the goal Ruined Village with 60 EXP, and a Start that loads RuinVillage02 at quest index 20001. All of that only makes sense if quest 20000 is already cleared, yet the tests never establish it. Q3 even asserts that `Char(a).play.quest_index` is 20000 after the refused press. That checks a value the test never set and does not show that nothing changed. Other suites that share this engine are also being made to restore static options and the salvation match on dispose. That suggests shared state has been leaking between tests, and these tests are exposed to the same thing.

I will mark quest 20000 cleared on the server for each character right after ToCamp, using a helper that takes the device and the quest index. Doing it in every test is better than moving it into ToCamp, which other tests use with different expectations about a new player. In Q3 I will take a reference to the character's play object before the refused "press Start 1" and assert it is the same object afterwards. That checks that the failed press did not touch the play state, whatever index it holds. After the real Start I will assert that the server side now holds quest_index 20001, alongside the existing check on `GameMgr.quest_data.Index`. That ties the client and the server together.

In Q2, the EXPValue check builds a prefix only to compare it with itself, so I will compare `Shown("EXPValue")` with "60" directly. The locked-difficulty toasts ("Clear Ruined Village 1 first.", "Requires level 3.") stay as they are. Q4's guide check gets the same setup so it does not depend on the order tests run in.